When the day book is printed on 6, 8 or 12 inch paper, the page break comes one row late. The page-full check ignores the row about to be printed, so each page can take one line more than the paper holds and spill past the form feed. Each page should stop at the paper's line limit.

Right now the form-feed check compares countLine + tHedLines against LinesIn6Inch, LinesIn8Inch or LinesIn12Inch. It runs before the current row is printed, and the break itself comes after that row. Because countLine does not yet include the row being written, the page ends up holding one more line than the limit allows. Each branch also resets countLine to 0 at the moment it sets isNewPage. That reset comes before the current row is counted, so the row that ends the page probably gets counted toward the next page, which shifts the following page's count too.

My fix is to count the current row in the comparison by adding 1, and to drop the three per-branch resets. Instead, countLine goes to 0 once, in the new-page block, right after the headers and columns are written. That way the counter resets only when a new page really begins, and the logic lives in one place instead of three. Other paper sizes still never trigger a break; I'm leaving that as is. A test should print exactly enough rows to fill one page on each size and check that the form feed comes right after the last row that fits and before any extra row.